In the test player, hexagon puzzles and the sand-digging game cannot be played by holding the screen. The object that follows the pointer is neither tagged Player nor given a collider, so pieces and sand cells never react to it. Games should respond to a held pointer, as they do on a device.

Right now the Hexagons setup furnishes the game, sizes the musical and tick audio arrays to seven, and keeps the feedback objects hidden until shown. Nothing prepares the object that the game moves to the pointer while the screen is held. That object lives in a field called undraggableObject in the hexagon games and draggedObject in the sand game. The pieces and cells probably only react in their trigger handlers when the colliding object is tagged Player. Without the tag and a collider they ignore it, so tests have had to call things like OnClickSandGrid directly.

I'll add a shared Pointer step. It looks up undraggableObject and falls back to draggedObject, tags that object Player, and makes sure it has a BoxCollider2D through Need. I could patch each game by hand instead, but one lookup by field name covers every scene type. If neither field exists, FindField returns null and the call throws, which makes a misconfigured scene fail loudly. I'll call Pointer from Hexagons, from Hexcavation, from the 119/133 scenes and their _AL variants, and from the P26 scene. The P26 scene also spreads out the grid indicators and folds the pause panel away. A test should hold the mouse over each fossil cell and check that the pointer overlaps it. It should then send the trigger with the pointer's own collider and assert that the area amount slider comes on.